The pack methods of the car protocol messages wrap every field in a cast to the type it already has before writing it, for example dwVersion to uint and bPartIdx to byte. The casts add noise and could hide a real type mismatch if a field's declaration ever changes. Writes should pass each field as it is, with byte-for-byte identical output on the wire.

Right now pack writes dwVersion, ullInstID, dwCarID, bPartIdx, wToQuality and dwUseSilverCoin through writeUInt32, writeUInt64, writeUInt8 and writeUInt16, casting each argument to uint, ulong, byte or ushort first. The fields are probably already declared with exactly those types, so the casts do nothing at run time. The cost is that they would quietly narrow a value if someone widened a field, and the comment about bPartIdx being limited to 0 to 255 would stop holding without any warning. With the casts gone, the compiler rejects such a mismatch instead. I drop the casts rather than changing the writer signatures, because the writers already take the right widths.

The same pattern appears in the sibling message classes, including the level, quality and pool-exp variants and the short version-plus-car-ID one, so I change them all together. The field order and widths stay the same, and so do the cutVer check and the error-return pattern. Unpack needs nothing new. I still need to check that every field's declared type matches its writer, since any field that does not convert implicitly to its writer's parameter type becomes a compile error here. A test should pack a message with values at the edges, such as bPartIdx 255 and the largest ushort for wToQuality, and confirm the bytes are the same as before the change and that unpack restores them.